The main monitor window assumes an extension is always loaded. When no extension is present (for example, it failed to load or was released), several ordinary actions throw a null reference. These include opening the packets context menu, clicking "Delete all", pressing Enter in the command box, pressing Stop, and receiving a captured packet. The window should keep working without an extension. Unhandled commands should still get the usual "Command not handled" log message, and the UI should not crash.

Every call into `_ext` in this form dereferences it unconditionally. The call sites are `Showing` when the packets menu pops up, `DeleteAllPackets` in the delete-all handler, `UserCommand` on Enter in `ctrlCommand`, `Hiding` before `StopCapture`, and `ProcessNextPacket` for each captured packet. There is a `ReleaseExtension` path, and probably loading can fail too, so `_ext` can be null while the window is still live. I want each site to degrade on its own rather than add one early return.

The context menu should still be rebuilt with `ctrlDeleteAllMenu`. Delete-all should still clear `_packets`. Stop must still call `StopCapture`. A command with no extension should take the same "Command not handled" log path as a rejected one, which a short-circuit `_ext == null ||` gives. For packets, `_ext != null && ...` means that with no extension the packet is not kept. `++_ord` is then skipped because of short-circuiting, and `np.Destroy()` still runs. I think dropping the packet is acceptable, since nothing would interpret it anyway.

Tests should build the window with no extension and check four things. Popping the menu leaves only the delete-all item. Delete-all empties the packet list. Enter logs "Command not handled" and clears the text box. A processed packet is not added and does not throw.